Vec2f exposes its components only as the uppercase fields X and Y. Code that reads coordinates in lowercase (x, y) will not compile against it. That code is probably ported or shared. Vec2f should allow read-only lowercase access to the same values, so that callers can use it without being rewritten.

Today Vec2f holds two public float fields, X and Y, and nothing else names them. Any caller that writes v.x or v.y fails to build. I want lowercase accessors that simply return the existing fields. I am making them get-only properties rather than new fields, because two more fields would enlarge the struct and split its state into two copies. Making them settable would also invite confusion about which name is the real one. I am marking the getters NoInlining to match the attribute pattern the rest of the struct uses on its members.

C# is case-sensitive, so x and X can coexist. The constructor parameters are also named x and y, but they are locals and do not clash. Other files are gaining similar conveniences on Vec2, Vec3 and Vec3f, and probably callers elsewhere rely on these. A test should confirm that new Vec2f(a, b).x and .y equal X and Y for ordinary and negative values.